The quest tests and the battle-result tests each keep private copies of the same helpers: one waits for a menu to open and settle, the other taps a matching entry. Keeping duplicates means fixes drift apart. Other journey tests should be able to reuse them.

Right now QuestTests and BattleResultTests each define a static Current<T>, which runs the loop until MenuManager's CurrentMenu is the wanted type and IsInTransition is false, and then casts it. They also each define Tap<T>, which waits until an active entry with non-null EntryData matches the predicate and then calls OnTap on the first such entry. The two copies are identical. Both classes derive from GameTest, which already holds the shared driving helpers such as RunUntil and ReachPortal. That makes GameTest the obvious home, with both helpers made protected static, instead of a separate utility class.

I am moving the bodies unchanged, so the behaviour of the tests stays the same. I still need to check whether any other GameTest subclass declares its own Current or Tap with the same signature, because that would hide the base version. I also need to confirm that the base file has the usings that Func and the LINQ calls require. Nothing new needs its own test. The existing quest and battle-result journeys should pass as before.